The mouse-down handler of the measurement-order list grid carries leftovers that make it hard to follow. It forces the main window to the foreground on every press, including header clicks. It declares a local variable that is never used. Its comments describe steps that are not obvious from the code. The two small timer helpers nearby also marshal to the UI thread in an older, wordier way than the rest of the form. Please tidy these handlers so their intent is easy to read, while keeping the right-click editing, the locked-state notice and the row-header picture behaviour exactly as they are.

Today `Grt_MessauftragListen_CellMouseDown` first calls `SetForegroundWindow(Me.Handle.ToInt32)`. It then stores `GewaehlteZeile` for any row other than -1 and sets `AllowUserToDeleteRows` from `Freigabe`. It branches on the mouse button next. A left click does nothing further. A right click on a column above 0 either sets `GestartetAus = "Barcode_Liste"` and calls `ListeEintragEinrichten`, which needs `Freigabe` or an empty `APPSetting.EinstellungenPasswort`, or shows `InfoEinstellungenImGespaertenZustand`. A right click on column -1 sets `PicWithRMClick` and `KeineSchaltflaechen` and calls `Bildanzeigen`. That branch also declares `DgvRichtungsPfeileUmschalten`, which nothing reads. A right click on column 0 does nothing. `ChangeFirstCaption` is reset at the end of every mouse down.

The foreground call is what I want gone. The user is already clicking inside this form, so pushing the window to the front again adds nothing. It also turns the handle into an Int32 first. I drop it instead of rewriting it with the full pointer. The doc comment on the pallet grid's mouse-down handler says that handler brings the window to the front. I should check whether that still holds after my change, or whether that comment needs adjusting too. The unused variable goes as well.

For the right-click branch I keep the existing checks in the same order: column above 0 first, then column -1, with column 0 doing nothing. I write it as a `Select Case` on `e.ColumnIndex > 0` so the "data cell" case and the "everything else" case sit at the same level. Inside the else branch `e.ColumnIndex = -1` still guards the picture path, so column 0 stays a no-op. The flags are still set before `Bildanzeigen`. I also add a short note that a left click does nothing here because loading is done by the click and double-click handlers. That heads off someone wiring loading into mouse down as well. `GewaehlteZeile` is still written before the button switch, which the later click handlers probably rely on. I cast the sender once into a local `DataGridView`.

In `SetTimerBarcodeActiviertFalse` and `BCProgrammStart_Tick` I replace `Invoke(New RefreshThreadDelegateLoad(...))` with `Me.Invoke` on a plain lambda. `Invoke` is still synchronous, so the caller waits until the timer has stopped and `Pic` is zero, just as before. In the tick handler the timer is still stopped before `ProgramStartViaBarcode` runs, so one tick leads to at most one start even if that routine pumps messages. I keep the else branches identical to the invoked bodies.

Both files declare the same partial class `FrmHaupt`, and the other file also has a `SetTimerBarcodeActiviertFalse`. I need to make sure exactly one definition of it is left across the class so it still compiles. If `RefreshThreadDelegateLoad` ends up unused I can remove it later, but other callers may still use it, so I leave it alone for now. The `Try`/`WriteError` wrapping stays in every handler I touch.

A test should pin down the mouse-down results by column and button. A right click on column 1 or higher with `Freigabe` set, or with an empty password, must reach `ListeEintragEinrichten` and set `GestartetAus`. Locked with a password set, it must show the notice instead. A right click on column -1 must set both flags and show the picture. A right click on column 0 and any left click must change nothing beyond `GewaehlteZeile`, `AllowUserToDeleteRows` and the reset of `ChangeFirstCaption`. A mouse down with `e.RowIndex` equal to -1 must still reset `ChangeFirstCaption`. For the timer helpers, a call from a worker thread must return only after the timer has stopped and `Pic` is zero.